The control interface asks every control for members the host never uses: context and extra content, a separate opacity, and nullable color. Its initial width and height can only be coarse size buckets. Controls should state a preferred length in pixels, or none, and implement less boilerplate.

Today the interface exposes ContextContent and ExtraContent alongside tile and settings content. It has a nullable InitialColor where null means "no initial color", a separate nullable InitialOpacity, and InitialWidth/InitialHeight as ContentSize values. That forces every implementer to stub members that carry nothing. It also stops a control from saying "I want 180 pixels". A bucket is the only option, and it is already ambiguous next to SupportedSizes, which is a ContentSize flag set. I will drop the two unused content members and make InitialColor a plain uint, probably with opacity carried in its alpha. I will turn the lengths into doubles in pixels.

I use NaN, not a nullable double, as "no preferred length". That matches how WPF treats an unset Width, so hosts can probably assign it straight through. Every implementer needs updating, and so does every consumer that reads these properties as ContentSize or checks the color for null. A test should pin down three things: NaN falls back to the host's default size, a finite value is honored, and the color comes through unchanged.